When a mark such as TT1001 is loaded online and saved, the preliminary datasheet exported from recovery shows its order and the ADJUSTED position line, but the box score table is empty. The exported datasheet should keep the mark's box score, the same as it keeps its orders, heights and datum tag, so that recovery output is complete.

GetMkData loads a mark online. It first calls LoadDescFromIDB into Online for the description and history. The discrepancy service does not carry the orders, heights or datum tag, so when GetDsht succeeds the code copies those from the ds_mark datasheet in Desc into Online: OHt, ESource, EHt and others. Then it sets Desc = Online. BoxScore is not on that list of copied fields, so the box score parsed from the datasheet is lost, and anything written or exported afterwards has none. The fix is to copy Desc.BoxScore into Online along with the other fields, and to update the doc comment to name the box score. When the datasheet cannot be had, the box score should stay blank like the other fields.

The test should follow the real flow. It writes the header record, calls GetMkData("TT1001"), sets SSNum, and writes record 1. It then calls ExportRecoveryDatasheets on that record. It checks that no error comes back, that the ADJUSTED position line is in the output, and that the box score row for TT1002 SMITH RM 1 is in the output too.